The test helpers for the memo program repeat themselves. The notes tests and the start tests each have their own private helper that writes a fresh MemoNavi.ini holding one section. The two helpers are identical except for the section name, [FUSEN] in one and [MAIN] in the other. The start test that closes a non-resident program and checks that notes are kept also builds its note by hand, repeating steps the notes tests already wrap. I want one shared way to seed a section of the settings file and one shared way to make a note, so the tests stay consistent when either changes.

Right now NotesTests has a private NewAppDataWith(fusen) that calls StartTests.NewAppData, creates the directory and writes "[FUSEN]" followed by the given lines into MemoNavi.ini. StartTests has a private NewAppDataWithMain(main) that does exactly the same with "[MAIN]". NotesTests also has a private NoteFor(page). It goes to the page in MainForm, writes "page N" into DescriptionLabel and shows the page as a note, the way the 付箋表示/非表示 command does. Meanwhile TheCloseButtonEndsAProgramThatIsNotResidentAndKeepsTheNotes in StartTests makes its note on its own. It sets DescriptionLabel.Text to "note", calls SavePage(True), then clicks AboutMenuItem. That is a second, hand-written route to the same result, and it can drift from the helper.

The fix is to keep one settings helper that takes the section name. It belongs in StartTests, next to NewAppData, which both helpers already build on. I'll rename NewAppDataWithMain to NewAppDataWith, give it a section parameter and make it Friend. Then it writes "[" & section & "]", the lines and a trailing newline. Each FUSEN test then asks for the "FUSEN" section and each MAIN test for "MAIN", and the files come out byte for byte as before. That includes the empty-lines case used by the colour-box test, which still gets "[FUSEN]" and a blank line.

I'm not moving the helper into NotesTests or into a new shared module. StartTests already owns NewAppData and RunProgram, and NotesTests already calls into it, so putting the general helper there keeps the dependency running one way for the settings code. For note creation the direction reverses: NoteFor is about notes, so it stays in NotesTests and becomes Friend. The close-button test calls NotesTests.NoteFor(1) in place of its three manual steps.

There is one edge to check. The old close-button test never called GoToPage. It wrote to whatever page the memo window opened on, which is probably page 1, so NoteFor(1) should keep the same page. The text changes from "note" to "page 1". That should not matter, since the test asserts that notes are kept in FUSEN.DAT, not what they say. Still, I'll look at the rest of that test to make sure nothing compares the text. I also need to confirm that NoteFor's remaining steps match what SavePage(True) plus the AboutMenuItem click did, so the test still exercises a real note.

No behaviour of the program changes, so the tests themselves pin it down. The four FUSEN tests must still see their WIDTH, HEIGHT, COLOR, COLUMN_SPACE and SORT_MODE values. The two MAIN tests must still see their LIVES and LIVES_FAST_OPEN values under [MAIN]. The close-button test must still end with the memo form disposed and the note kept.